The seeded simulation test for PDF export fails depending on which fonts the machine has installed. It expects the export receipt to report exactly one page, but with Noto Sans the taller lines push the output to two pages. The test should pass regardless of the font available.

Right now the test takes the receipt from the OperatingSession export and checks that OutputPath and PageCount equal the full path of the pdf and the literal 1. It also checks that the file starts with the "%PDF" magic bytes. The page count depends on how the text lays out, and that depends on which font the environment supplies. DejaVu Sans fits on one page. Noto Sans's taller lines need two. So the hard-coded 1 tests the host's fonts, not our export.

I could allow one or two pages, or pin a font in the test setup. A cleaner check is that the receipt agrees with what was actually written. So I open the pdf with PdfSharpCore's PdfReader in Import mode, dispose it through a using declaration, and compare (full path, written.PageCount) with the receipt. I keep the magic-byte check. I'll add a comment saying why the count varies.